Two separately built instances of this model that hold the same VPC configuration and the same unknown extra fields should count as equal and give the same hash code. Today they often do not. This breaks lookups in dictionaries and sets, and deduplication of fetched objects.

Equals hands VpcConfig off to its nested Equals, which compares the CIDR lists by order. The unknown-field objects in AdditionalProperties are compared by reference, so they match only when both are absent. GetHashCode hashes a wrapper VpcConfig by its raw string. A typed VpcConfig's hash includes its list reference, so two equal instances can hash differently, which breaks the Equals/GetHashCode contract. I want the typed VpcConfig to hash its list elements in order, matching the ordered comparison in its Equals. I also want AdditionalProperties compared by content, key by key. I could drop the lists from the hash entirely, but that weakens it for no gain.

Most of the real work is probably in VpcConfig and in whatever compares the extra fields. Whether this file's own Equals body needs more than the updated comments still needs a look. Edge cases to handle are null versus empty lists, null values among the extra fields, and nested values in those fields.

Tests should check that two independently built equal instances are Equal and hash the same, including with matching extra fields. They should also check that the same CIDRs in a different order are not equal.